The ad controller script misspells "interstitial" as "insterstitial" in both the interstitial ad field and its ad unit ID string. The typo makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. The names should be spelled correctly everywhere in the script, and ad loading and showing should behave exactly as before.

The controller holds an `InterstitialAd` in a field named `insterstitial`, and the unit ID in a private string `insterstitialId`. `CreateAndLoadInterstitial` builds the ad from that ID and loads it. The show coroutine waits, then checks `IsLoaded()`. If the ad is not loaded, it issues a fresh request and yields each frame until it is, then calls `Show()`. The method `CreateAndLoadInterstitial` is already spelled correctly, so only the field and the ID string carry the typo. That mismatch is confusing when reading or grepping for the interstitial logic.

I am renaming both to `interstitial` and `interstitialId` at every use in this file. The field has no access modifier, so it is private, and the ID string is explicitly private. Nothing outside the class should reference either, and no other file needs edits, although a quick project-wide search is worth doing. Neither member is public or marked for serialization, so Unity inspector data should not be affected. I am keeping the placeholder ad unit ID value exactly as it is. There is no behavioural change, so the check is simply that the script compiles and that an interstitial still loads at creation and shows through the coroutine, including the path that reloads and waits when the ad is not ready.